Calling Airline(1) or AirlineWithMean(1) on the SArima stochastic component still gives a model with seasonal differencing and a seasonal MA term. For annual data (frequency 1) the airline model should collapse to a plain (0,1,1), with no seasonal part.

Both Airline and AirlineWithMean assign S = freq first and then set P, D, Q, BP, BD and BQ. The old doc comment says it plainly: when freq is 1, the later BD = 1 and BQ = 1 assignments put the seasonal part back. Going by the new comment, the S setter is what drops the seasonal orders when the frequency is 1. Because S is written before BD and BQ, that clearing gets undone. Moving the S assignment after the seasonal orders lets the setter have the final say. I could instead special-case freq == 1 inside each method, but that would copy logic the setter probably already has. I'd rather rely on the setter and just fix the order.

MeanCorrection stays last, and the non-seasonal orders are unaffected. A test should build one component with Airline(1) and another with AirlineWithMean(1), then check that the specification has D = 1 and Q = 1 while BD = 0 and BQ = 0. I'll update the doc comment to describe the new ordering.